The host's garage can't be used to test buying and upgrading riders. It offers only one rider, Tom, and he has no attack or HP upgrade steps, so there is nothing to spend coins on in the rider panel and nothing to buy on the rider side. The music also goes quiet once a scene's clip ends, because nothing starts another song. I want Tom to have a base attack and priced upgrade steps for attack and HP, a second rider with a price, and music that keeps playing. That way tests can cover garage purchases, upgrades and music the way a player reaches them.

Right now the garage setup builds Tom inline. It takes the rider model from GameScene, adds a RiderAdditionalInfo component to it, wraps it in a GarageRider, and lists him as the only entry in selectableRiders. That component never gets damageUpgradeInfos or healthUpgradeInfos, and PlayerAttackMultiple is left at whatever the model brings. So the rider panel's ATTACK and HP rows have no steps to buy, and the store has no locked rider. Bikes already work through GarageBikeOf, and there is a second bike priced at 500. Weapons have Pipe at 300. Riders are the one category that can't be bought or upgraded.

I'll give riders the same shape bikes have: a GarageRiderOf helper that adds the RiderAdditionalInfo and sets riderPrefab on a new GarageRider. Tom and the new "Second Rider" both go through it, which avoids copying the inline code twice. The helper only attaches the info holder. Tom's numbers are set on his prefab afterward: PlayerAttackMultiple of 1.4, so the garage shows attack out of 2.8, and two attack steps of 0.7 plus two HP steps of 50, each pair priced 100 and then 200. The second rider gets moneyCostToUnlock of 400. These are placeholder values the host owns, and the comments will say so.

Two other things depend on the new rider. selectableRiders must list both entries. The second rider's prefab also has to join the foreach that calls Loaded on each prefab's gameObject, like every other garage prefab, or it probably won't behave as a loaded asset when the garage picks it.

For the music, the scene clips are created 120 seconds long and placed on the audio manager. From what I can tell, once the music source finishes a clip, AudioManager doesn't start another, so a test that waits long enough would hear silence. Setting loop on the musicPlayerAudioSource, which I fetch the same way other fields are read, keeps the clip playing. The other option is teaching the host to queue a next song, but that would be behaviour the game itself doesn't have, so looping is the smaller and more honest fix.

There are a few edge cases. With exactly two steps per attribute, buying both HP steps should hide that row's upgrade button, and a test can check that. Giving Tom upgrade steps doesn't change his rank: a save whose rank for Tom is 0 still races with his base stats. A test that raises his ranks should set them back to 0 and save afterward, so later races aren't affected. The test should also set usedRider to Tom and give itself enough money, because the start-of-save defaults may differ.

The tests should pin these down. Starting from 1000 coins, one attack step and two HP steps cost 100 + 100 + 200, leaving 600, with damageRank 1 and healthRank 2 saved and reloaded. In a race, the player's max health rises by 50 twice over the base, and the attack multiplier comes out as (1.4 + 0.7) / 1.4. For bikes, buying the second bike with 1000 coins leaves 500, saves it as usedBike, hides the buy button, and shows an unlock effect. A music test should confirm the menu clip gives way to the road's clip in a race and that the music switch silences it. To reuse MenuTests' Press and OpenGarage from these tests, those helpers need to be internal instead of private.